The main window's startup code no longer lines up with the database utilities. The helper class that validates the minimal SQL configuration now lives under Utilitaires, and its validation results have new names, so the window's accept-or-refuse check has to follow. Two user-facing gaps also need closing. When a user first opens the program after a version upgrade, nothing presents what is new, including the calculation tool. On the masculine-predominance confirmation path, the generic prompt appears instead of the variant meant for that flow. Users should see the right prompt and be told about the new features.

In MainWindow_Initialized I open the validation helper as a bare BD and accept three outcomes: NouvelleBD, Valide and MiseAJourBD. Only a freshly created database skips MainWindowDataContext.VerifierDossiers. The helper is now Utilitaires.BD, and there is also a LORVODOR.BD namespace with Main and Entreprise, so a bare BD is probably ambiguous. I fully qualify it rather than add an Imports, which could bring the same clash back elsewhere in the file. The result names have changed too. My reading is that BdCrees replaces NouvelleBD, Reussis replaces Valide and FichierAttaches replaces MiseAJourBD. The behaviour should stay the same: the same three outcomes are accepted, and folder checking is skipped only for BdCrees. I still need to check the enum definition to confirm that mapping. If FichierAttaches means something other than "existing database brought up to date", the skip logic would be wrong.

In the confirmation branch around line 389, when m_navigationVersAffichageEnCours is false, the popup's checkbox value decides between Yes and No. That branch builds PredominanceMasc. This path probably belongs to the maintenance flow, so I switch it to PredominanceMasc_Maintient and keep the Yes/No mapping unchanged. I still want to look at whether other call sites in this window use the generic popup on a maintenance path and need the same switch.

For the new-features notice, the natural place is the update check that already runs when miseAJourBD.EstAJour is false. There it runs ExecuterRoutine and RechargerDomaineValeur, so "not up to date" stands in for "first launch of a new version". I show OutilCalcul there, after the reload, so the domain values are ready first. One caveat: the call sits inside the existing Try. If the popup throws, the failure is logged under the update-check trace message, which would be misleading. I accept that for now.

The database tests should pin down the startup validation outcomes: a new catalog yields BdCrees, and a second run yields an accepted non-creation result. Together these confirm the renamed values still drive the folder check correctly.